The pair-usage class, and its siblings for notes, usage summaries and authors, mishandles data. Its XML output breaks when Usage_From or Usage_Value holds an apostrophe, ampersand or angle bracket. Its HTML view shows those characters raw, which garbles the page. FindByName cannot match a Usage_Value stored with non-Latin text. The status-update call ignores the IDX, current flag and status it is given and writes the object's own fields. I want well-formed XML and HTML for any text, lookups that match Unicode content, and status updates that use the values passed in.

Today the XML builder puts Usage_From and Usage_Value straight into single-quoted attributes. Any apostrophe in a value ends the attribute early, and a bare ampersand or angle bracket makes the document malformed. Whatever parses this later either fails or reads the wrong values. XCurrent and XStatus are integers, so they cannot break the markup and only the two string fields need attention. ToHTML has the same problem: it writes the two strings into span elements as they are, so text like "a < b" or an ampersand renders wrongly or breaks the page.

For the XML I'll run each string through System.Security.SecurityElement.Escape. It is already in the framework and escapes all five special characters, including the apostrophe, which matters because the attributes are single-quoted. Writing a local replace chain would be one more helper to keep in step across every class that builds markup. For the HTML I'll use System.Net.WebUtility.HtmlEncode. If a value is null, HtmlEncode returns null and concatenation treats that as empty text, so the old output is unchanged in that case. The XML lines already skip null values, so Escape never sees one.

In FindByName the Usage_From comparison already uses an N'...' literal, but Usage_Value uses a plain '...' literal. Without the N prefix, SQL Server converts the literal to the database code page before comparing. Characters outside that page become question marks, so a row with non-Latin content is never found and callers probably go on to insert duplicates. Adding the N prefix to the Usage_Value literal makes both sides of the query consistent. I'll leave the MakeGoodSqlValue call as it is; what exactly it does to the content still needs a look, but the prefix change does not depend on it.

The status-update method takes iIDX, iCurrent and iStatus, yet it fills @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. Called on a fresh or unrelated instance, it updates the wrong row, or row 0, with stale values, and the arguments are silently ignored. The fix is to bind the three parameters to the arguments. Callers that happened to pass matching values see no difference. Any caller that relied on the instance fields instead has to be checked, because its behaviour will change.

The same four patterns appear in the note, usage-summary and author classes, so they get the same treatment. The usage summary also has a second FindByName that matches Name with a non-N literal, and that needs the prefix too. Other generated classes that follow this template probably repeat these faults and should be searched for the same attribute concatenation, plain literals and this-based parameters.

Tests should do four things. Build the XML from a record whose Usage_From contains an apostrophe and whose Usage_Value contains an ampersand and a less-than sign, parse it, and check that the values come back exactly. Render ToHTML with a value containing "<b>" and check that it appears as literal text. Insert a row with non-Latin Usage_Value content and check that FindByName returns its IDX rather than a miss. Finally, call the status update on an instance whose fields differ from the arguments and check that the row named by iIDX receives iCurrent and iStatus.